Each of the three paid add-on vehicle tests repeats the same scaffolding: it creates a fresh prefs file, records the add-on as purchased, plays the add-on's fifth mission, and then in a finally block removes the purchase and closes the prefs. The copies are easy to get out of step. A new test that forgets the cleanup would leave a purchase or a saved game behind for the tests that run after it. Setup and teardown should live in one place, so each test body holds only what it checks, and the cleanup always runs even when an assertion fails.

Today `PlayPaidAddOnMission(string prefs)` does only the setup. It sets `Purchases()[AddOn] = 1`, calls `StartAtTheMenu` with `PlayedTheAddOnsFirstMissions`, clicks `RightButton`, and plays `Storm_mission5`. Each caller does the rest. The crane test, the floating pump and tanker hydrant test, and the ambulance and water carrier deploy test each call `Rigs.NewPrefsFile()`, wrap the helper call and their own assertions in a try, and run `Purchases().Remove(AddOn)` and `Close(prefs)` in a finally. The three finally blocks are identical. The only thing the caller owns that the helper doesn't is the prefs path, and nothing in the test bodies uses that path beyond passing it to the helper.

So the duplication exists because the helper stops halfway. It opens the state but does not own its lifetime. I'll have the helper take the test's play as an `Action` instead of a prefs string. It will create the prefs file, run the setup and then the play inside one try, and remove the purchase and close the prefs in its finally. Each test then becomes a single call with a lambda around its existing body. Those bodies don't change apart from dropping the `PlayPaidAddOnMission(prefs)` line.

I considered two other routes. One is an xUnit fixture or an `IDisposable` that the tests use. The other is moving the cleanup into the class's constructor and dispose. Both would affect every test in the class, and most tests in it don't buy the add-on. A disposable scope also needs the caller to remember `using`. Passing an `Action` keeps each test a single call to the helper and keeps the paid-add-on lifetime tied to exactly these three tests.

Behaviour has to stay the same, so ordering matters. `Rigs.NewPrefsFile()` runs before the try, as the callers did it. Setting the purchase, starting at the menu and playing the mission all stay inside the try, just as they did when the helper was called from within the callers' try blocks. A failure in setup therefore still removes the purchase and closes the prefs. An assertion that fails inside the lambda throws through the finally, so the test still fails while leaving no purchase behind. Cleanup order is unchanged: purchase first, then `Close(prefs)`. The lambdas capture nothing that needs care. Locals such as `spawn`, `load` and `crew` move into the lambda, and nothing outside it uses them.

The file needs `System` in scope for `Action`. That probably is already there, but I'll check. I'll also reword the helper's summary to say it now runs the given play and removes the purchase and the saved game afterwards. Other tests that might call the old string overload still need a look. From this file, the three paid tests look like the only callers.

The existing three tests are the check. They should pass unchanged in what they assert: the crane lifting the load once its fire is out, supply hoses versus hoses at each pump, and the ambulance and water carrier deploying and undeploying. I also want to confirm that a deliberately failed assertion inside one of them leaves `Purchases()` without `AddOn`, so later tests still start from an unpaid state.